Uploading a large package config through the package/version/web config endpoint can store it truncated. Only part of the request body gets saved, so later reads return broken content. Configs of any size should round-trip intact, and a test should guard this.

The controller allocates a buffer of the declared length and then makes a single call to Request.Body.ReadAsync. A stream read is allowed to return fewer bytes than requested, and with a request body that big it probably does, because the data arrives in chunks. The `read` count is ignored. The whole buffer is decoded with Encoding.UTF8.GetString, so the unfilled tail becomes zero bytes, and that broken string goes to Packages.SetPackageConfig. Small bodies fit in one chunk, which is why the existing "<web/>" case passes.

I'll swap to ReadAtLeastAsync with the full length, so the read loops until the buffer is filled. That is simpler than writing my own loop over ReadAsync. A body shorter than the declared length will throw instead of saving zero bytes, and I think that's right. In the controller test I'll post a config of roughly a million characters to the same version and assert that GET returns exactly the same string.